Achievements don't behave as expected. Claiming one should pay diamonds into the player's balance, not portal stones. Kill progress should show the player's real count even when it is past the goal. After a claim, the next tier of the same achievement should appear at once. Clearing a challenge-tower floor should mark its achievement complete as soon as the player is back in the lobby, with no later refresh. These are rewards players see and count, so wrong currency, stale progress or a late completion state is noticed immediately.

The current social test seeds the server account with BossKills = 1 and claims "보스 1마리 처치". It expects Count(Account.PortalStone) to rise by 5, the row to move on to "보스 10마리 처치" at "1 / 10", and AchievementsReceived["KILL_BOSSMONSTER"] to hold 1. That fixes portal stones as the reward currency and only covers a tier that is exactly met. I want the test to check the diamond payout, so it reads KMy.Instance.User.m_diamond before and after the claim. It also needs to cover progress that has overshot its goal.

The new test seeds MonsterKills = 22. The monster row should read "22 / 10", raw and not capped at the goal, and it is claimable. The boss row, with no bosses killed, shows its text but has no button, so Click("1") returns false. Two quick clicks on row 0 must pay exactly once: +10 diamonds. The row then turns into "몬스터 100마리 처치" at "22 / 100", with no button, because 22 is below 100. AchievementsReceived["KILL_MONSTER"] should then hold 10, which is probably the threshold of the tier that was claimed. The client-side payout and refresh code still needs a look to see where the currency is picked and whether the new tier is drawn from the reply.

The tower test should also check that KAchievementManager's IsCompleteAchievement() is true straight after the floor-1 clear and ReturnToLobby. So tower progress has to reach the achievement manager without another round trip. EngineLoop.Errors must stay empty in both tests.